Callers that only have a number format string, such as "#,##0.00" or "General", cannot pass it to FormatNumberToGlobal directly. That method takes a field format first. They should be able to get the same separator conversion as FormatNumberToGlobalByReplacing under the usual FormatNumberToGlobal name.

Today FormatNumberToGlobal has one form. It takes an Ixdaza.CommonApi.FieldFormat and an optional NumberFormat string, and texts and dates keep their own format. The function just above it, probably FormatNumberToGlobalByReplacing or a close relative, calls SwapFormatSeparators with the current culture's decimal and group separators and "." and ",". So the string-only conversion already exists, but under a different name. A caller with only a format string has two choices: call FormatNumberToGlobalByReplacing, or build a field format it does not have. With loose conversions, a string passed to the FieldFormat parameter could also bind wrongly.

I want a String overload of FormatNumberToGlobal that simply forwards to FormatNumberToGlobalByReplacing. It should not duplicate or reimplement the swap, so both names stay in step. The existing FieldFormat overload stays untouched. I still need to check overload resolution: a single string argument must pick the new form, not the FieldFormat one with its optional parameter. A test should run under a culture whose separators differ from "." and ",". It should check that "#,##0.00" written in that culture converts correctly, and that "General" comes back unchanged.